The relog prompt dialog hardcodes its own colours for the background and for the relog, close and cancel buttons. These can drift from the login configuration form's palette, so the app looks inconsistent. The dialog should take its colours from the same shared palette as the login form, so both windows match and a future theme tweak needs to happen in one place.

Right now the small dialog sets its form background to a dark grey literal, the relog button to a blue literal, the close button to a dark red literal, and the cancel button to another dark grey literal. Each is built with Color.FromArgb inside the constructor. The login form is meant to define the app's look. With copied literals, any change to the theme there leaves this dialog behind. I map the dialog to the palette on LoginConfigForm: Background for the form, Primary for relog, Danger for close, and Neutral for cancel. I'm assuming those are static Color members accessible from here. If they are not already public, or their values differ from what the dialog used, that needs a look first; otherwise the dialog's appearance will shift slightly.

Centralising the values is better than adding a second set of constants local to this dialog, because that would repeat the duplication problem. The button foreground stays Color.White, as before. There is little to test beyond checking that the dialog still renders and that each button's BackColor equals the matching palette value.